The lobby does nothing with player input yet. A player who joins is not recorded for the match. Moving on the team or character inputs changes nothing the match uses. Nobody can leave the lobby to start a game.

Each joined player should be registered with their gamepad, or none for keyboard and mouse, starting on the blue team. They should be able to switch between blue and red and pick the character their team plays. Any player should be able to start the match, exactly once, which loads Stade. Join, team change, skin change and start should each give audio feedback.

Today InputLobby only fills two string tables in Start: character names, ending with "robot", and the teams "blue" and "red". It also declares indexT and indexC. The team and character handlers read a float from the callback and branch on value >= 0.1, but both branches are empty. So input arrives and is thrown away. Nothing writes to GameManager. Since GameManager persists across scene loads to carry the match set-up into Stade, the match ends up with no players and default characters. There is also no start action at all.

I plan to keep this state on the lobby player object and push results into GameManager.instance. In Start I read the PlayerInput's playerIndex and take the first Gamepad among its devices, or null. I then build a MatchPlayerStruct on TeamColor.Blue with indexT reset to 0. Because matchPlayers holds structs, every edit has to read the entry, change it and write it back. I'll put the lookup by playerIndex into one small helper that returns -1 when the player isn't found, and use it for both registering and team changes.

Lobbies can happen more than once per session, and GameManager survives them. Player indexes restart from 0 in each lobby, so when index 0 joins I clear the list from any earlier lobby. If an index is already present I replace that entry instead of adding a duplicate. The alternative is clearing the list in GameManager when the scene loads. That would spread lobby knowledge into the manager, and keying on playerIndex 0 keeps the logic here.

Team and character stepping behave differently on purpose. With only two teams, clamping indexT to the range 0 to team.Length - 1 reads better than wrapping, so pushing further in one direction simply stays put. Characters cycle with modulo in both directions, adding charactere.Length before the modulo when going back so the result never goes negative. I map the strings to enums with a case-insensitive Enum.Parse. That means the lowercase names in the tables must match TeamColor and CharacterType members; this is worth a look if anyone renames them. The character choice belongs to the team, not the player, so it writes blueCharacterType or redCharacterType depending on indexT.

Starting is the tricky part. Every lobby player has its own handler, so two near-simultaneous presses would load the scene twice. A static flag shared by all instances guards it, and OnStart also ignores callbacks that are not performed. The flag then has to be cleared, or a later lobby could never start. Resetting it in OnDestroy works because the lobby players are destroyed along with their scene. Loading goes through SceneLoader.ChangeScene("Stade") so the loading screen is used. AudioManager.Instance probably needs SoundJoin, SoundChangeTeam, SoundChangeSkin and SoundStart, and the lobby prefab's PlayerInput events need a start action wired to OnStart.

Tests should cover the following. Joining registers one entry per playerIndex on blue with the correct gamepad, or null for keyboard. A new lobby whose first player has index 0 drops the old entries, and re-registering an existing index doesn't duplicate it. Team input stays within blue and red, and the updated struct is actually written back. Character input wraps both ways and sets the chosen team's character type. Two start presses load Stade only once, and after the lobby objects are destroyed a fresh lobby can start again.